The handler that removes a member from a virtual channel still refers to the old names for the virtual-channel, member-store, subscriber, user-data and log APIs. Those have been renamed elsewhere, so this handler no longer matches them. It needs to use the current names, consistent with the add-member, info, delete, modify and create handlers, so the command builds again. Its replies and behaviour must stay exactly the same.

The handler currently checks the channel with `VirtualChannel.Exists(db, vcid)` and compares `vchannel.OwnerId` against `GetUserData().UserId`. It checks membership with `FileStore.HasMember` and removes the row with `FileStore.RemoveMember`. It then casts to `RelaySubscriber.TargetKind`, drops the in-memory subscription through `GetChannelById(vcid).RemoveSubscription`, and logs failures through `GetLog().Write`. The sibling handlers are moving to different names: `ExistsById`, `owner_id`, `qm`, `FileStore.Exists`, `R`/`R.TargetKind`, and `wt`. Some of these names, like `qm`, `R` and `wt`, are unclear, but they are what the rest of the command set uses. The trap is `VirtualChannel.Exists`. The create handler now calls it with creator, domain and name to check for a name clash, so the id lookup here has to become `ExistsById` and not stay `Exists`.

I am renaming the calls only, keeping the logic as it is. That means the same order of replies: VChannelNotFound, AccessDenied, MemberNotFound, then delete, unsubscribe and Ok, with InternalError plus a log line on exceptions. The log text "Parser::vchannel_remove_member()" stays. I still need to check that `FileStore.Delete` takes the same (db, vcid, type, uid) arguments as the old remove call. A test should cover four cases: removing an existing member as owner, a non-owner getting AccessDenied, an absent member giving MemberNotFound, and the channel's in-memory subscription being gone afterwards.